The upload request's progress handler copies each reported byte count into a captured local before passing it on. That local has no other use, so it only adds noise and closure state. Progress reports should come straight from the handler's own values, with unchanged behaviour.

Right now the upload setup declares totalUploaded next to fileSize. The OnUploadProgress lambda captures it, assigns uploaded to it, then calls onProgress with (int)totalUploaded and (int)fileSize. Between that declaration and the return of the request, nothing else reads or writes totalUploaded. It only mirrors the lambda parameter for one statement, and the closure carries an extra mutable capture for nothing. I considered keeping it as a running total, but the handler already gets the cumulative uploaded value, so there is nothing to accumulate.

I'll drop the local and cast uploaded directly. The assignment always ran right before the invoke, so callers see identical values. The int casts and the comment about overflow at 2 GiB stay exactly as they are; that is a separate concern from this cleanup. A test should still check that onProgress gets the uploaded and total values reported by the request.